The encrypted connection config under the app's base directory, at Script/acs.dat, is not found on non-Windows hosts such as Linux containers, because the relative path is written with a Windows backslash. Config loading and the existence check should find the file on any OS.

Two places hardcode the literal @"Script\acs.dat". One is the load path handed to Decrypt after combining with AppDomain.CurrentDomain.BaseDirectory. The other is isExists, which File.Exists-checks the same location. On Windows the backslash is a separator. On Linux or macOS it is an ordinary filename character, so the code probably looks for a single file literally named "Script\acs.dat" in the base directory. Both the existence check and the load then fail even though the file is deployed in the Script subfolder.

The fix is to stop embedding a separator at all. I let Path.Combine join "Script" and "acs.dat" so the platform's own separator is used. The load path becomes Path.Combine("Script", "acs.dat") before its own combine with the base directory, and isExists uses the three-argument overload. Both must change together, because the comment says they resolve to the same place, and they should keep doing so. A test could place the file under BaseDirectory/Script and assert IsExists is true on both Windows and Linux.